When applying host settings fails inside the background task, the exception is swallowed: nothing is logged and no host event tells operators the apply went wrong. The only sign is that the success message never appears. Failures should be logged and recorded as a host event, mirroring the success path. Separately, clearing stored host settings after a database restore can throw unobserved from an event handler. That failure should be logged instead.

The apply runs inside a fire-and-forget Task.Run whose task is discarded with `_ =`. The existing comment admits it: an exception goes unobserved and is not logged. The try only has a finally that frees the host for new tasks. So any failure between the start event and the success log vanishes. I don't want to await the task, because the fire-and-forget shape is deliberate. Catching inside the lambda, before the finally, keeps that shape and still frees the host. In the catch I log through `_log.Error` with the host id and exception. Then I create a host event built from `_hostEventMessageBuilder` error short and full messages, using the same `HostSettings.ToString("G").ToUpperInvariant()` argument as the success path. I'll need to check that those builder methods exist on the builder, or add them.

One edge case: CreateHostEvent itself could throw inside the catch. That would still escape unobserved, but the error is already logged first, so it is an acceptable risk for now. I also update the comment so it stops saying exceptions go unlogged.

The handler that clears the repository after a Database backup restore awaits `Clear()` with no protection. Wrapping it in try/catch and logging keeps a repository failure from crashing or disappearing from that async handler.

Tests should force the apply to throw and assert three things: an error is logged, an error host event is created, and the host is freed. Another test should make Clear throw and assert it is logged.